The todo-close card in chat no longer builds against the renamed card states and actions. The card's state values are now called Waiting and Done, not Prompt and Resolved, and the undo action is now Reopen. The card view still uses the old names. It needs to follow the new vocabulary and keep its behaviour. On a writable snapshot a waiting card shows its mark and keep-open buttons. A done card that allows undo still offers the Undo link, and that link reopens the task.

The view branches on resolution.State in two places. The mark and keep-open buttons are built only for TodoCloseCardState.Prompt when the snapshot is not ReadOnly. The Undo hyperlink is added only for TodoCloseCardState.Resolved when resolution.Undo is true. That link's Click fires RunActionAsync with TodoCloseCardAction.Undo. The switch in RunActionAsync handles that case by calling store.SetDoneAsync(taskId, false) and running NoteReopened only when that call reports true. The state and action types have been renamed, so these references break. The rest of this wave of renames (shape roles, goal states, proactivity tones) makes the same kind of change elsewhere.

The fix is a straight substitution. Prompt becomes Waiting, Resolved becomes Done, and Undo becomes Reopen, both in the click handler and in the switch case. The conditions keep the same shape. A read-only Waiting card still falls through to the text line. A Done card without Undo permission still shows only the words. I also update the nearby comments so they use the new names. The UI keeps its user-facing names: the automation id chat.todo-close.undo stays, and the link still acts as "Undo" for the user. Only the action it dispatches is renamed. I could add aliases to the enums instead, but that would leave two names for one meaning.

A test should pin down four things. Buttons appear only for Waiting with ReadOnly false. Undo appears only for Done with Undo permitted. Clicking Undo calls SetDoneAsync with false and leaves the recorded states unchanged when that call returns false. I should also search the project for any other uses of Prompt, Resolved or Undo on these types.